Diagnostic polling does not start when the communication view model comes up, so early status is missed until something else first asks for the diagnostic service. The app-wide view state also never learns that colour adaptation is running, so it can stay wrong.

The constructor sets two hooks: a delegate that returns true, and `ColorAdaptationIcon`, which sets `IsAdaptationRunning` to the inverse of idle. Nothing here creates the diagnostic service. It is probably built lazily on first resolve, so its polling starts late. The service probably relies on these hooks, so I resolve `IDiagnosticService` through `ServiceLocator.Current` at the end of the constructor, after the hooks exist. Resolving it at bootstrap could run a poll before the hooks are set. I still need to check that the service is registered as a singleton. Otherwise every construction starts a new poller.

The `IsAdaptationRunning` setter only stores the value and raises `OnPropertyChanged`. I'll also write the value to `AppView.Instance.IsAdaptationStarted`, so the app-wide state follows every change, whatever the source. A test should check two things: building the view model creates the service, and calling `ColorAdaptationIcon(false)` makes both `IsAdaptationRunning` and the app-wide flag true, then `true` clears both.